The tests handle a game window that the game opens itself, such as one from "load game", differently from a game the test starts. It is kept as a bare Form, read through a separate reflection helper, and waited on with a one-off loop tied to a label position and a timeout. I want tests to drive a loaded game through the same wrapper and the same waiting and board-reading helpers as any other game, so there is one way to inspect a game.

Today the load-game test searches Application.OpenForms for a second frmGame and holds it as a plain Form. It then calls Game.Pump with a condition that checks loaded.Enabled and that lbl_Player_bet.Left is 319, with a 60000 timeout. Its assertions go through Round.Get<T>(Form, name), which reads a private field of frmGame by reflection and repeats what Game.Get<T> already does. Round.Board also takes a Form, so every other test has to pass game.Form. The result is two accessor paths and a waiting condition that depends on layout, used only for the loaded window.

I will give Game a constructor that wraps an existing frmGame and wrap the found form with it. The test can then call Round.Idle(loaded) and loaded.Get<T>, like the other tests. Round.Board will take a Game and read labels through game.Get, and Round.Get can go away. Every caller of Board then passes game instead of game.Form, including the settings-reset test and the scoring tests in the other file. Building the loaded Game from the form is simpler than adding Form overloads to Idle, which would keep the duplication. The using block now disposes a Game rather than the form. Game is probably disposable, but I still need to check what its dispose does to a form it did not create. The test should still check that the original window is hidden, that the board reads "21 25 27 40 -30 -10", the player name "Eleni", the Greek "Ενέργειες" menu text, and the left-docked menu.